The security object classes still use the old access-mode values on their child-collection attributes (ReadOnly, and Read/ReadOnly combined with Write), plus UserSelectableParams.None. These need to move to the current ChildCollectionAccess and UserSelectable values so the SecurityObjects code builds against the data service layer and keeps its current access behaviour.

In this class, two ChildCollection attributes point up the hierarchy to Visit (through VisitID) and Personnel (through PersonnelID), both matched on ObjectID. The comment says they exist so that the Parent property returns the parent object. Both are marked ChildCollectionAccess.ReadOnly. The access enum is probably being reworked, and ReadOnly and Write appear to be going away. Sibling classes are moving to Read for read-only links and to Read | All where a collection was writable. For a parent link that should only ever be read, Read is the direct match, so I use Read here. Adding All would wrongly open up writes.

Every other argument stays as it is: the type names, the key columns, the IDs 28 and 29, and ChildOrder 1 and 2. Other files need the same change. That includes VisitClearancePair, VisitSite, Clearance, and the UserSelectableParams.None to False switch. The rest of the project still needs a search for any leftover ReadOnly or Write. A test should reflect over these attributes and check that they report Read access only. It should also check that Parent still resolves to the Visit or Personnel object.